The example that turns the 3D texts only prints a fixed line saying they turned around the camera and were cleared. It gives no evidence that anything moved. It should report where the first text stood before turning and after turning, so a run shows the turn really happened.

Right now the example creates a Text3D from three strings, calls turn_text(10), calls clear(), and prints a fixed sentence. That sentence would be identical even if turn_text did nothing. I want the output to show the first text object's location before the turn and after it, and to do so before clear() removes the objects. Text3D keeps its object handles in a private m_text3d_objects list and offers no accessor. So I read that field by reflection, which means adding the Reflection and Collections.Generic usings. Adding a public getter would widen Text3D's surface just for a demo.

I read both positions with STATE_object_get_location1 into two three-element arrays. Both reads have to come before clear(). I format the coordinates with no decimals so the line stays readable. The reflection cast depends on the field keeping its name and staying a List<uint> with at least one element. Three strings are passed in, so that element should be there. If that field changes, the cast breaks at runtime.